The admin page for email templates (邮件模板管理中心) still calls shared helpers by names the rest of the codebase is dropping: the Hdh-prefixed page-structure helpers, the Fun-prefixed session, prompt and go-back helpers, and the Hdh-prefixed paging helper. Other admin pages are being moved to the current names. This page should follow so the project builds against one set of helper names. The page's toolbar, module filter buttons, add/edit form, delete and save prompts, validation message and paged list must render and behave exactly as they do now.

This method builds the whole email-template admin screen as a string. It reads `CallalorType` from the request and gets the admin href from the session. It writes the top bar, an "add template" button, an "all emails" button and one filter button per value of `BeltedorMainEnum.BeltedorHyhdmk`. Then it branches on the action. "del" runs a delete on `CallalorEmailMb` and shows 删除成功！. "aok" checks that `CallalorMK` is not "0", going back with 所属模块必须选择！ if it is, then saves and shows 操作成功！. "add" renders the form with hidden fields. Any other action falls through to a paged list whose SQL uses a top-record helper, called with 1 for the outer query and 2 for the `Not In` subquery.

The logic itself is fine. The problem is naming. Every structural call goes through `HdhStruct`. The session read is `AldaRaFun.FunGetSesVal`, the prompts are `FunTsxx` and `FunHistoryBack`, and paging is `BeltedorSqlAcsFun.HdhGetPageTopRecord`. The matching files I'm moving alongside this one switch to `BeltedorStruct`, `AldaRaGetSesVal`, `AldaRaPromptBox` and `AldaRaErrorToBack`. This page should use the same vocabulary. If the old names are going away, it would probably stop compiling otherwise.

I could keep thin forwarding wrappers under the old names so this file stays untouched. That would leave two names for every helper and make it unclear which one is canonical. The neighbouring files are being edited directly, so I'll do the same here. One file in the set uses a `using static` import, which lets it call `AdminRightL()` unqualified. This file qualifies every call with the class name, so I'll keep that style and just change the qualifier. That keeps the edit mechanical and easy to review.

The main risk is a mismatch in signatures. `AldaRaPromptBox` must take the message and the redirect target in the same order `FunTsxx` did; the other files call it as message plus URL, which is reassuring. `AldaRaErrorToBack` must take a single message, the way `FunHistoryBack` was called. `BeltedorGetPageTopRecord` has to accept the same four arguments and give the same meaning to the 1 and 2 that pick outer versus inner top counts. If it didn't, page two onward would return wrong rows without any error. `FunAnBackHrefCss` has to keep its trick of smuggling an onclick through the CSS-class argument, which the delete link relies on. Calls that already carry the AldaRa or Beltedor prefix stay as they are: `AldaRaRequest`, `AldaRaGetNum`, `AldaRaObjectToString`, `AldaRaData.ExecuteCmd`, `AllVar.SjkQz()` and the enum lookups. All the literal HTML, including the odd spacing inside the tag-help block, stays byte-for-byte.

Beyond this file, I still need to search the project for any remaining `HdhStruct.`, `FunGetSesVal`, `FunTsxx`, `FunHistoryBack` and `HdhGetPageTopRecord` references. The same pass is happening across several admin and parse files, and a straggler would break the build or leave the naming split. I should also confirm that `BeltedorStruct` lives in a namespace this file already imports, since the file sits in `TalraRa.BeltedorModel`.

For verification, the build must succeed with no reference to the old names. Then the rendered output should match the current output for each branch. The list view needs identical toolbar and filter buttons, and the `an` class should apply to the unselected filters. The add form must still contain the `CallalorDalvobex`, `CallalorId` and `CallalorType=aok` hidden inputs. Delete must show 删除成功！. Saving with module "0" must go back with 所属模块必须选择！, and a valid save must show 操作成功！. Paging to page two or later must produce the same SQL as today.